The strategy report has no test for what happens when a price filter is rejected. A user can paste a value with a stray letter, such as a letter O where a zero belongs, and Apply then fails. We want coverage that pins the expected recovery. Apply must not send a request for the bad value. Once the user corrects the filter and presses Apply again, the report must send a fresh data request and not stay stuck after the earlier failure.

The report, CFrmStrategyReport, gets its data through GetWebServiceDataEvent. By counting how often that event fires, I can see whether Apply actually sends a request. The risk I want to guard against is an invalid filter leaving some state behind, such as a half-built request or a busy marker, that quietly blocks later Apply clicks. Nothing in the report needs to change for this. The job is a regression test in the existing test class, reusing its Rows() helper for the returned data set.

The test logs on through EquityReportsTestData.LogOnWith and wraps everything in a MessageBoxCatcher that answers OK, so the validation message cannot hang the run. It shows the report and waits until the grid has rows, then checks that exactly one request was made. Next it sets the price text box to "25O0", clicks m_BtnApply, pumps for a fixed time and checks the count is still one. A negative check needs a fixed wait because there is no event to wait for. Finally it corrects the value to "2500", clicks Apply again and waits until the count reaches two. That last step is the real assertion: a failed Apply must not prevent the next valid one from going out. Closing the form at the end keeps later tests clean.